The physics object base class is a stub: constructing any object throws, as do asking for its body or collision skin and setting its mass. Subclasses such as the triangle mesh can therefore never be created. The base needs to work so that physics objects can exist and interact.

Right now every implemented member of PhysicObject throws NotImplementedException. That covers the constructor, the PhysicsBody and PhysicsSkin getters, and SetMass. Subclasses like TriangleMeshObject build their own Body and CollisionSkin and store them in the protected body and collision fields, so the base constructor should do nothing beyond calling base(game). It should not keep or draw the model, because each subclass reads its shape from it. I'll document that choice so nobody later expects the base to render it. The getters then just return the fields.

SetMass sets body.Mass and returns the result of collision.MoveOriginToCentreOfMass(). That return value is the centre of mass in the skin's frame before the move, and callers probably need it to offset rendering. A test should check that the getters return exactly the subclass-assigned objects and that SetMass updates the mass and returns that offset. After these edits the System using is no longer needed here.